The byte-access code in the buffer classes is close to unreadable. Every read and write of 16-, 32- and 64-bit values at even or odd byte offsets goes through helpers with two-letter names like hp, hq, hr, hz, ia, it and ik. The cursor and span operations are no better (apy, apx, yf). Even the doc comments explain the byte order in terms of "hp" and "hq". Please give these operations names that say what they do, so the byte layout can be checked by reading it. Values stored and returned must stay exactly the same.

Each buffer class here stores bytes packed two to a 16-bit unit. The first is backed by a mutable Builder of chars, the second is a read-only Text, and the third is a values array of UInt16. ReadByte takes the even index from one helper, hp, and the odd index from another, hq. hr puts a pair back together. For wider values, hz and ia assemble a UInt32 from whole units or from a byte, a unit and a byte. it and iu do the same for UInt64. Going the other way, hw, hy, hs, hx and hv split a UInt32, and ik, im, ip, ir, ib, il, io, iq and ij split a UInt64. The indexer calls a cursor's apy and apx, and the copy path calls BufferSpan.yf. None of these names hint at which bits they return, so checking whether the odd-offset branches are correct means going to the definitions every time.

The fix I want is a straight rename. Each helper gets a name that describes its result: LowByte16 and HighByte16, MakeUInt16, MakeUInt32 and MakeUInt32From3, MakeUInt64 and MakeUInt64From5, Low16Of32, High16Of32, Middle16Of32, Byte0Of32 and Byte3Of32. The 64-bit splitters get names by bit offset, from Bits0Of64 through Bits48Of64, plus Byte0Of64 and Byte7Of64. The cursor methods become ReadByte and WriteByte, and yf becomes Copy. I could also swap the helpers for inline shifts or BitConverter, since the code almost invites it. I'm not doing that. The helpers carry the exact byte order that ReadByte and WriteByte agree on, and a rename cannot change behaviour, while a rewrite could quietly flip endianness on the odd-offset paths.

Every name has to describe what the helper actually returns, not what the calling code calls its variables. In the odd branch of WriteUInt16, the local named lo receives what becomes HighByte16, and hi receives LowByte16. I keep the argument order and the call sites exactly as they are, so the stored bytes don't move. A future reader will see that pairing plainly instead of having it hidden behind hq and hp. The doc comments that mention hp and hq, including the one on CompareBytes about BlockCopy order possibly differing from ReadByte order, get the new names so they stay accurate.

The odd-offset paths are where mistakes would show. A UInt32 at an odd index is one byte, one whole unit, then one byte at i + 3. A UInt64 is a byte, three whole units, and a byte at i + 7. Those index expressions stay untouched. The comment's note that reading past twice the builder length throws also stays true, because the indexing doesn't change.

The rename has to land everywhere at once. The FileNative definitions need renaming, and the cursor needs a WriteByte beside its existing ReadByte. The position type probably wants a ReadByte too. BufferSpan needs Copy, and the resize code that currently calls CopyBytes should use Copy as well. ToEncodedText is better named GetWrittenText. Any remaining callers of the old names across the project still need a search so nothing is left pointing at a removed helper.

A test should pin the round trip for every width at both even and odd offsets, on the writable builder-backed and array-backed buffers. Write a known value, read it back, and also check the individual bytes ReadByte reports, so that byte order is fixed and not just symmetry. For the read-only text buffer, reading from a known string at odd offsets should give the same values it gives today. The indexer's get and set through the cursor, and Copy moving exactly count bytes, deserve a case each.